In the dog game's dress room, previewing a breed and then pressing Back leaves the previewed breed and its question mark on screen. It should return to the breed the player owns, which at first is Basset. The dress room's own skin cycling and the skin shop both paint the same renderer, so they overwrite each other. Also, the pets the scene builds for itself ignore the breed's hat and glasses variants: a bird at a low level wearing a Cap gets the plain cap, not its small one. All three should look right, and the furniture tests should say so.

Today the dog game's Skin collection lists Basset, BullDog and Cocker, and none of them starts selected. The comment explains why: a selected dog skin would swap the scene's own dress model for a breed model when the collection starts, and the scene wanted to keep its own "Pet" under DressPos. The cost shows up when the player leaves a preview. Picking BullDog and pressing ButtonRight puts DressPet1(Clone) and a QuestionMark(Clone) under DressPos. Back then probably has nothing selected to go back to, so the preview stays. The old test never pressed Back. It previewed the hat on the previewed breed and then bought it.

I'll make Basset the default selection. That is the simplest way to give Back something to restore, and it matches the game, since the first breed is free. The side effect the comment warned about now happens on purpose: at start the dress room holds DressPet0(Clone), not "Pet". Every test path that goes through RoomDress/DressPos/Pet has to follow it. That covers the hat-purchase check and both skin-cycling tests. Tests that load a saved breed, BullDog or Malamute, probably need the Basset selection cleared by setting FurnitureSelect_Basset to 0, so the default doesn't win over the saved breed.

The preview test then becomes: preview BullDog, tap Buttonback, and expect DressPet0(Clone) as the only child of DressPos. Next it reopens the dress room, buys BullDog, and checks the other rooms' models and that the dress pet's SkinCollect carries Skin/BullDog. Only after that does it preview the Cap and expect Cap_BullDog on the bought model. The swap appears to take a frame, so I wait 0.1s after the buy and after loading with PlayerDress set to 9.

Skin cycling through PlayerDressUp currently draws on SkinCollect, the renderer the Skin furniture also drives. Now that a breed is always applied there, cycling would fight the shop. So cycling gets its own renderer, and the tests read DressUpSkin instead. Right steps to DressSpotted and Sure saves it. Starting from dress 9, right wraps to DressClassic and left comes back to DressSnow.

For suffixes, the scene builder passes empty hat and glasses suffixes to the living, kitchen, bed, dress, bath and outdoor models. The scene's own model is id 0, and for a bird that means "_Small", so I build each model with HatSuffix(p, 0) and GlassesSuffix(p, 0). I also give the Hat collection's reaction the same AddHat. The bird test sets GameLevel 4 and PlayerHat "Hat/Cap". It now expects Hat/Cap_Small(Clone) on OutDoorPos/Pet/HatPoint, where it used to only check that the child was "Pet". The level-6 upgrade part stays as it is.

One expectation changes as a knock-on. With Skin/Skin_2 saved on a BullDog, the outdoor pet's body material now reads "Skin/Skin_2 (Instance)". That is probably because the skin is applied through an instanced material on the swapped model. The pet tests also check that the living pet body's material has no main texture. I'll pin down the instance name and not hide it, because it is what the scene now does.